When a call arrives, a carried argument is built as whatever type the carrier names, even if the receiving method or callback expects something else. Arguments should be built only when the carried type matches the parameter they go to, and refused with a serialization error otherwise.

Today `ParameterCarrier.Resolve` looks up the carried type with `TypeParser.GetType(ParameterType)` and builds it, never asking what the receiver declares. The mismatch only surfaces later, inside `DynamicInvoke`, after the object already exists. Checking after resolution would still build it, so I want the expected type passed in and an `IsAssignableFrom` test made before anything is built, throwing `SerializationException`. The one-argument `Resolve` can stay and delegate with `typeof(object)`, so it behaves as before.

The callers need the real type. The invoke path already has `type`. By-ref copies need the parameter's element type. Progress callbacks need the delegate `Invoke` method's first parameter type. Null carriers still return null. Object references go through their own path and stay unchanged. I also refuse known types that lack `DataContractAttribute`, since only data contracts are written there. The test should pin down both sides on an `Action<string>` callback: a string arrives, and an `Item` comes back as a `SerializationException`.